Exporting the record query list to CSV produces broken files whenever a cell's text contains a comma, a double quote, or a line break. The columns shift and rows split when the file is opened in a spreadsheet. Each cell's text should survive the export intact.

The export loop in the record query dialog builds each line by walking the SubItems of every item in Lvw_Data. It appends each Text value followed by a comma, then trims the trailing comma. Nothing is escaped. A value like a unit name or description containing a comma gets read as two fields. A stray quote or newline corrupts the row structure for any CSV reader.

I'll add a small static helper that applies the usual CSV rule and wrap each cell's text in it. If the text contains a comma, double quote, CR or LF, enclose it in quotes and double any inner quotes. Otherwise return it unchanged. Plain values then export byte-for-byte as before, so existing consumers see no difference for ordinary data. Quoting every field unconditionally would also work, but it changes every output file needlessly. A test should cover plain text, embedded commas, embedded quotes, and multi-line text.